In the parameter filter control, the third parameter row's condition is built against the second parameter set rather than the third. A relation chosen in row three can therefore come out wrong or fail validation. It should use the third set, like the other rows do with their own sets.

When ParNameCombo3 has a selection, the code takes the selected ParameterInfo's UniqueId and ValueType and calls BuildRelation with OperationCombo5.Text and _ParValue3. The result goes into relational3, and _IsValid and _PresentationDialog.SetValidation depend on whether it is null. But the call goes to _Data.ParameterSetTwo instead of ParameterSetThree. This is most likely a copy-paste slip from the second row's block. If ParameterSetTwo does not know the third row's uniqueID, the relation probably comes back null and a valid row is marked invalid. If it does know the ID, the relation may be built from the wrong set.

The fix is to call BuildRelation on ParameterSetThree and leave all the arguments as they are. I should also still check the ParameterSetOne and ParameterSetTwo calls elsewhere in this method for the same mistake.

A test should pick a parameter that exists only in the third set and enter a valid value and operation in row three. It should then confirm that relational3 is not null and that SetValidation receives true.